Two small readability problems in the SOAP helper code. The comment above SetReceiversForUpload reads like a leftover numbered step ("1) set receivers…") rather than a description of the method. The attachment-list builder also keeps a throwaway local variable. Both should read more cleanly, with no change in behaviour.

The comment on SetReceiversForUpload starts with "1)", as if it were one item in a list that no longer exists. It is meant to tell a reader what the method does and that it maps to MAPProjectResourceAclNew. I'll rewrite it as a plain sentence saying the method sets the upload's receivers, and keep the MAPProjectResourceAclNew reference in parentheses. I'll leave the signature alone, including the odd spelling of cReceveirOIds, because renaming a parameter is a separate change.

In the loop that builds cCloudAttachments, each CloudAttachment goes into a local cCloudAttach that is only used once, on the next line, to add it to the list. I'll pass the constructor call straight to Add. The arguments nOid, cData and csTitolo stay the same, so the list holds the same items in the same order. Neither edit changes behaviour, so the existing tests should cover it without any new ones.